The purchases report that merges branch databases shows a wrong total cost. When an item is bought in loose units as well as packs, the units leave out their share of the pack cost, so TotalCostValue comes out too low. TotalSalesValue on the same row already counts units as a fraction of a pack. The cost figure should count units the same way, so that cost and sales can be compared.

The query built for each branch and joined with UNION ALL works out TotalSalesValue as SPrice*(Sum(Packs)+Sum(Bonus)+Sum(Units)/Cast(Parts as Float)). TotalCostValue, though, is Sum(CostPrice*(Packs+Units/Parts)). Units and Parts are probably integer columns. If so, SQL Server does integer division there, and Units/Parts is truncated. Any unit count smaller than Parts becomes zero, and larger counts lose their remainder. That explains a cost that is short for partial-pack purchases while the sales value on the same row looks right.

The smallest fix that matches the sales expression is to cast Parts to Float inside the cost sum, giving Units/Cast(Parts as Float). Casting only the divisor is enough to make SQL Server divide in floating point, and it keeps both value columns written the same way. Moving CostPrice or the whole expression into the group would change the grouping and the meaning, so I'll leave the Group By as it is. Nothing else in the statement has to change. The condition string, the joins and the branch column stay as they are. An item with Parts zero would still fail on division, as it already does in the sales expression, and that needs a look of its own. A test should use an item with Parts 12, Packs 1 and Units 6, and check that TotalCostValue equals CostPrice times 1.5, not CostPrice times 1.